The ZennoTia installer and uninstaller window, and likewise the network setup window, load the logo from an embedded resource. The stream is disposed right after the image is created, but GDI+ requires the source stream of an Image.FromStream image to stay open for the image's whole lifetime. Later painting of the logo can therefore fail or behave unpredictably. The logo should keep displaying correctly for as long as the window is open.

In the Setup constructor, the logo PictureBox gets its Image from Image.FromStream called on the "ZennoTia.logo" manifest resource stream, and that call sits inside a using block. The stream is disposed as soon as the PictureBox is added to the form's controls. GDI+ documents that a stream passed to Image.FromStream must stay open while the Image is in use, because decoding and painting may read from it later. A disposed stream can make the first paint, a redraw, or a DrawToBitmap throw "A generic error occurred in GDI+" or corrupt the image. The icon is different. The same constructor loads it with new Icon(s) inside a using, and Icon copies its data, so that line stays as it is.

I could copy the image into a new Bitmap and then dispose the stream. But the resource stream is small and lives exactly as long as the form, so simply not disposing it is the smallest fix. I will add a comment explaining why it stays open, so nobody "fixes" it back into a using. The network setup form has the same pattern and needs the same change. A worthwhile check is the --render path that calls DrawToBitmap: it should paint the logo without a GDI+ error, both after the form has been shown and after a forced redraw.